The host test classes for home, race and modes each carry their own copies of the same helpers: building a later-run save, running commands and failing on any thrown job, reading a key back from the save file, pulling shown texts and values out of the output, and parsing a number from a shown text. The copies have already drifted apart. I want one shared set that every test class uses, so tests read the same way and a fix to a helper reaches all of them.

Today HomeTests and ModeTests each define a static Later that writes IsFirst and NewbieStatus as False plus the given entries, joined by "\n_|_\n" with a trailing separator. RaceTests builds its own Later with the player entry inline and no trailing separator. Values and Number exist in both ModeTests and RaceTests. RaceTests' Number matches "[0-9.]+" and so drops a minus sign, while ModeTests' matches "-?[0-9.]+". Saved(session, key) is copied in HomeTests and ModeTests, and Play(session, ...) lives in HomeTests. HostSession already owns the save folder and Run, so it is the natural home for these.

I'll put static Later, LaterSave, Values and Number on HostSession, with Play and Saved as instance methods, since those read naturally as session.Play(...) and session.Saved("Player"). The test classes then pull the statics in with a using static directive. LaterSave is separate from Later so a test can get the save text without making a session. RaceTests keeps its own Later overload with money, gold, hpBox and n2o, but it should only build the player entry and hand it, placed ahead of the extras, to HostSession.Later. Its Race helper goes through Play.

Edge cases: RaceTests now gets the trailing separator and the signed Number. A negative shown value would now parse as negative where the old copy dropped the sign, so the race assertions still need a look. Saved splits each entry on " _|_ " and indexes [1], which will throw on the empty trailing entry if a key is missing. Either way the test fails, only with a less clear error. The existing tests that call these helpers are what pin this down. They must pass unchanged in what they assert.